Once the "wait for a key" dialog has been used to bind a remote code, it keeps reacting to later remote codes after it closes. Pressing Red afterwards can overwrite a binding the user already chose. Separately, an action named on the command line is not found when the name has a blank after it.

Every ControlWaitKeyForm adds OnSendRemoteControlKeyProc to CActionList.list.OnSendRemoteControlKey and never takes it off. Each closed dialog therefore stays subscribed and keeps receiving remote codes. After binding WindowMode to Blue, a later Red can rebind it instead of only running its own action. The fix is to unsubscribe in a FormClosed handler. Clearing the field from the host would also drop the other listeners. The field is invoked without a null check, so once dialogs remove themselves it can become null. I will start it as an empty delegate so a remote code with no waiting form does not throw. The doc comment on the field needs to say this.

In the command-line parsing, commandName keeps the blank that comes before the next switch, so FindByAlias misses the action. Trimming the name before the lookup fixes it. A test should bind Blue, close the dialog, send Red, and then check that WindowMode's m_RcKey is still "Blue".